When Torteza is launched while it is already running, the second copy brings the first one's window forward and asks to shut down. But it keeps going through the rest of its startup, and then its exit handling runs as if it were a full instance. A second launch should only focus the existing window and then quit cleanly with exit code 0.

Right now `CheckSingleInstance` creates the named mutex owned. When `isNewInstance` is false, it restores and focuses the other window and calls `Current.Shutdown(0)`. It returns nothing, so `OnStartup` goes on to parse arguments with `CommandLine.Parser` and to do the rest of startup. `Shutdown` only asks the dispatcher to stop. It does not halt the current method, so the second instance probably also builds the container and whatever else startup creates. Then `OnExit` logs "Closing application", resolves `IApplicationStateKeeper` from `Container` and calls `BackupState`, which could overwrite the saved window state. I'll have the check return `isNewInstance` and have `OnStartup` return early when it is false. That is simpler than wrapping the rest of startup in a branch.

Once startup stops early, `Container` is probably null when `OnExit` runs. Resolving from it would fail there. So `OnExit` needs a guard that calls `base.OnExit(e)` and returns when `Container` is null. I still need to check whether other handlers touch the container. A test should pin down two things: with the mutex already held, the second instance leaves `Container` null, and `OnExit` runs without resolving the state keeper or saving any state.